The player actor's state handlers no longer build. Their switch statements still use the old state-step names (Enter, Update, FinalUpdate, Exit) and the old spark kinds (FirstKickFwd and FirstKickBwd), but the FSM and vehicle-spark enums now use a different vocabulary. The character subclasses have the same problem. The shared state logic needs to follow the current names so the game compiles again.

Each handler should behave exactly as before:
- Setup still runs on state entry.
- Per-frame logic still runs every frame.
- Pit-falloff prevention still runs after movement.
- Cleanup and the end-phase sparks still run on leave.

The states in this file include dizzy hitstun, grabbed, thrown, getup, a dash or sprint-like state, an aerial attack, an override-required stub and the flying guillotine. Each one is a method that switches on an FSM.StateStep value. They branch on Enter, Update, FinalUpdate and Exit, and the sprint and attack states pick spark kinds FirstKickFwd or FirstKickBwd depending on HorizontalFlipped. The step enum now exposes Constructor, Tick, PostTick and Destructor instead. The character classes that share these enums need the same update, and one of them also has a Render step. The spark enum offers Sprint and HardBrake. So every case label and spark argument in this file probably refers to a member that no longer exists.

The fix is a mechanical rename, done step by step:
- Enter becomes Constructor.
- Update becomes Tick.
- FinalUpdate becomes PostTick.
- Exit becomes Destructor.

No case body changes. The getup state's Destructor still sets _damageTaker.IsInvulnerable, and the grab state's Destructor still stops the grab only while the instigator is active. The two PostTick cases still call PreventPitFalloff after movement. I keep the case structure rather than merging cases or moving work between steps. A semantic reshuffle here would risk changing ordering, such as the HasChanged guards before the Loop sparks, and nothing asks for that.

The spark mapping needs more care, because it is not a pure spelling change. In the sprint-like state the current expression is HorizontalFlipped ? FirstKickFwd : FirstKickBwd. In the aerial attack it is the reverse. I map FirstKickFwd to Sprint and FirstKickBwd to HardBrake consistently, so each state keeps its current left/right orientation. That makes the sprint state Sprint : HardBrake and the attack state HardBrake : Sprint. This matches how Leonardo's special maps LeftSpecial to HardBrake and RightSpecial to Sprint. Within each state, the Start, Loop and End calls must all use the same expression, so the end phase closes the effect the start phase opened.

A few comments still say "Runs in FinalUpdate" or mention Update and Exit. They still describe the timing correctly in spirit, so I leave their wording alone for now rather than widen the scope. The base attack stub still throws "Not implemented." in its Constructor case, which keeps the expectation that character classes override that state. Whether every subclass override now uses the new step names still needs a look. Any file still using the old step or spark names will fail the build in the same way.

Other call sites outside this file need the same treatment. This includes the character classes and the unseen files that switch on StateStep or pass VehicleSparkType. The property-scope attribute changes in the subclasses are a separate concern and don't touch this file. I should confirm the FSM actually dispatches Constructor, Tick, PostTick and Destructor at the same moments the old names were dispatched. Otherwise a rename that compiles could quietly shift behavior.

A test should pin down the following:
- Entering each state runs its Constructor logic once, for example the dizzy start animation and speed resets.
- Tick runs on every frame while the state is active.
- PostTick runs after movement, so PreventPitFalloff sees the final position.
- Destructor runs on transition: the getup state leaves the actor invulnerable, and the thrown state calls StopThrown.
- For sparks, a sprint or attack cycle emits Start, then Loop only while the state has not changed, then End, using the same spark kind each time for a given facing.